The end-to-end tests cover how a training match starts and how it is won, but nothing checks what happens when a match can no longer be decided. Both sides can run out of cards with neither able to break another dofus, each keeping the same number. The match should then end at once as a draw, show the draw screen, and return to the play menu from its continue button. No victory should be credited and no exceptions should occur. A regression test for this whole flow is wanted so the draw path stays working.

The suite already drives a training match through StartTrainingMatch, with helpers for the play loop: MyTurn, Target, DragOnCell, EndTurn and Dofuses. It exercises a win, but not the case where neither side can change the outcome. A draw only happens for a particular run of the deck, so the test has to make the match deterministic. It sets Pelnerix.ServerStandIn.Match.ShuffleSeed to 8. With that seed, this simple policy and the opponent's play leave one dofus each. The policy plays every affordable card as soon as possible, calls Target with the latest reach (20), drops summons in a row of an opponent's dofus, and casts spells on its dofus. The seed comment should state that assumption.

The login account's pending quests would open a popup late and cover the match UI. So the test clears the player's Quests dictionary before starting. The loop stops after 30 turns, or earlier once the draw screen is detected. It detects the draw as VictoryDefeatUI open plus the matchdrawui continue button present. Inside a turn, it keeps playing cards while any card has enough action points and a target. After each play it requires the card to leave the hand. As in the win test, it then waits up to 5 seconds for the card to stop being played and for no menu to be open, without failing if that never happens. That tolerates the client sometimes never receiving the play's success. Every wait also exits on drawn(), because the draw can land mid-turn.

On failure, the main message should include both sides' dofus, which makes a seed that drifts easy to diagnose. Then the test checks four things. EndFightResult must be EndFight.Draw. Clicking continue must reach MatchMakingState with the play button visible. The player's Victories must stay 0. m_game.Exceptions must be empty.